The Excel install path lookup in the OLE DB provider code no longer resolves `Registry` to the Windows registry API, probably because another `Registry` now exists in the project's namespaces. The lookup should keep reading the real Windows registry, and the project should build.

The lookup sets `registryKey` to `Registry.CurrentUser` and reads the default value under the App Paths key for excel.exe. It then switches to `Registry.LocalMachine` and, if `excelPath` is still empty, tries again. The name `Registry` is unqualified, so C# resolves it through the enclosing namespaces (`ObvaNo.Utility.OleDbProvider`, then `ObvaNo.Utility`, then `ObvaNo`) before it looks at using directives. A type or namespace called `Registry` at any of those levels, which the wider work probably adds, would shadow `Microsoft.Win32.Registry`. That would either break the build or point the lookup at the wrong thing.

I'll write `Microsoft.Win32.Registry` in full at both places. A using alias or renaming the other symbol would also work. Full qualification is the smallest local fix, though a namespace called `Microsoft` inside `ObvaNo` could still shadow it; only `global::` would rule that out. Other bare `Registry` references in this file still need a look. Behaviour should not change: current user first, then local machine. A build plus a test that the path still comes back from either hive would confirm that.